The Miteza forms still use the old Zalsazo names for the data type, the shared-store accessor and the database lookups. Those names have been replaced by Veltevex700 and Benn700, so this form no longer matches the rest of the code. It needs to build and behave exactly as before.

This form declares myZalsazoDat as a ZalsazoDat and fills it from MainForm.myDaten.GetZalsazoDat(). When it checks whether an ident number exists, it calls MainForm.myMitezaDB.DBFindZalsazoGeraete_ID. The other customer and device forms are moving to Veltevex700Dat, GetVeltevex700Dat, DBFindBenn700Geraete_ID, DBGetBenn700Geraete and DBVeltevex700Open. If this file keeps the old names, it probably stops compiling once those other files change. So I change the type, the accessor and the lookup here to match them.

I leave the local variable name myZalsazoDat as it is and keep the change to the identifiers the build depends on. Renaming the variable would only add noise. The logic does not change: the same > 0 check on the ID lookup, the same combo-box refill and the same order of calls. The method names are mixed, with Veltevex700 for some and Benn700 for the device lookups. I keep them exactly as the other forms use them. A test should confirm the form still builds, reads the database and accepts a known ident number as before.